The row classes in ContentReader test their boolean flag with comparisons like `mDidInitialize == false` and `mDidInitialize == true`. This is noisy and does not match idiomatic C#. The checks should read as plain boolean tests, with the attach/detach behaviour left exactly as it is.

In this button row, initialize and resume attach `lstView.OnRowClick` to `Click` only when `mDidInitialize` is false, then set it to true. Destroy and pause detach the handler only when the flag is true, then clear it. The comments explain that the flag keeps the handler attached at most once, so a second initialize or resume cannot make OnRowClick fire twice per click. Every guard compares the bool against a literal. That is redundant and harder to scan. I will write the guards as `!mDidInitialize` and `mDidInitialize`, and leave the flag updates, the `+=`/`-=` calls and the comments as they are.

The checkbox row that handles `CheckedChange` with `OnCheckChange` uses the same four guards, so I am making the same rewrite there. Other row classes probably follow this pattern too and should be checked. Because the logic is equivalent, a test only needs to confirm the existing behaviour. Calling initialize and then resume should attach the handler once. Calling pause twice should detach it once.